In the analyst master export, the call to TalteTra.ExportToExcel.ExportDataGrid writes out the same mode-dependent conditional twice, once for each of two adjacent arguments, to choose "ScripAnalystMaster" or "AnalystMaster". The duplication makes the line long and easy to break if someone edits one copy and not the other. The conditional should appear once. Export output must not change.

Right now the export routine sets the grid's ItemsSource, builds sRepHdr from lcOptionType, and then calls TalteTra.ExportToExcel.ExportDataGrid. The second and third arguments both repeat lcOptionType == "ScripAnalyst" ? "ScripAnalystMaster" : "AnalystMaster". Both evaluate to the same string, so the duplication has no purpose. It only invites a later edit that changes one copy and not the other. I'll compute that name once into a local string and pass it to both parameters. I am not pulling the ItemsSource or header conditionals into a shared flag, because those choose different kinds of values and already read clearly.

Behaviour stays identical. lcOptionType is not reassigned between the two evaluations, so the single value is exactly what each inline expression produced. The header text, colour, XL version and trailing arguments stay as they are. The filter reset and the "Export Done" message also stay as they are. A test worth pinning down exports in both the "ScripAnalyst" mode and any other mode, and checks that the workbook and sheet names are "ScripAnalystMaster" and "AnalystMaster" respectively, the same as before.